In AddProductstoOrderList, the local that holds how many products go into a single order is called numOfOrders. That misleads anyone reading the order-building loop into thinking it counts orders. The name should describe what the value actually is, and behaviour should not change.

AddProductstoOrderList takes a value from ReturnOrderTotal(orderMax, orderMin), which the comment says gives 1 to 3 products. It then builds and shuffles a deck and keeps drawing ids until tempList.Count reaches that value or stock runs out. The value is the size of one order in products, but the variable is named numOfOrders, and the loop comment repeats that name. Someone tuning orderMin/orderMax or changing the loop could easily believe it sets how many separate orders get created.

The fix is to rename the local and update every place it is used: the declaration, the greater-than-zero guard, the while condition and the comment that mentions it. I am leaving ReturnOrderTotal, orderMax and orderMin as they are. They may be used or serialized elsewhere, and renaming them would touch more than this method, so that needs its own look. Since this is only a local rename, no test is needed beyond a clean compile and orders still being filled the same way.